The result handling for treatment units no longer matches the current treatment unit entity model. That model names the unit key TreatmentUnitGuid and the impediment Impediment, and it stores AreaFactor as a plain value rather than a nullable one. The domain filtering, the count of units with no area, and the building of per-unit results need to work against that model again. Their behaviour must stay as it is.

Today the unit filter reads tUnit.Guid. It keeps a unit when no filter domain is set, or when no domain map exists, or when the unit's domain is found and its id is allowed. For each kept unit it adds that Guid and counts it as having no area when AdjustedAreaFactor times (1 − ImpedimentFraction, with a missing value read as 0.0) is below double.Epsilon. Separately, the TUnitResult builder takes AreaFactor with GetValueOrDefault. None of those member shapes match the entity anymore: the key is TreatmentUnitGuid, the impediment is Impediment, and AreaFactor is no longer nullable, so this code no longer fits.

I only rename the members and drop the null handling. I am not adding an adapter layer or keeping nullable wrappers, because the other result code is being moved onto the same model in the same way. The domain lookup and the guids set both switch to TreatmentUnitGuid, so the keys stay the same as those used for tUnitDomains. I also update the worked example in the comment to say Impediment.

The one thing to check is null handling. The old code read a missing impediment as 0.0 and a missing AreaFactor as 0. With non-nullable members, those cases now rely on whatever default the entity or database supplies, which is probably 0 but still needs a look. A test should pin down four things. A unit with AdjustedAreaFactor 2 and Impediment 1.0 is still included but counted in _nrOfTUnitsNoArea. A unit whose domain id is not listed is dropped while filtering. A unit with no domain entry is dropped while filtering. AreaFactor and TreatmentUnitGuid are copied unchanged into TUnitResult.